When a poll runs with Validation turned off and a visitor submits without answering a single-choice question, the vote submission fails. It should not. The vote should be accepted, and the unanswered question should simply count nothing. Separately, the designer default shown for DropDownListCssClass is wrong: it carries the CheckBoxList class name.

In the vote-counting loop, every list control is one question. A CheckBoxList counts each checked item. Every other ListControl goes straight to Manager.IncrementAnswerCount(new Guid(rbl.SelectedValue), 1). The comment says this relies on the earlier validation requiring a selection. With Validation off nothing enforces that, so SelectedValue is probably an empty string. Building a Guid from it throws, and the postback fails instead of recording the vote.

The fix I want is to skip the increment when SelectedItem is null and leave the rest of the loop unchanged. I am not going to reject the submission when Validation is off. That mode exists precisely to let people skip questions, so counting nothing for an unanswered question matches what happens with an empty CheckBoxList. I will also update the comment to state this.

The existing site test already checks that an unanswered question is refused when validation is on. I will extend it to place the same poll with "Validation=False", vote without answering, and assert that the results still read "No votes so far.".

The DefaultValue attribute on DropDownListCssClass currently says "CheckBoxListCssClass", which looks copy-pasted. It should be "DropDownListCssClass". That is metadata only. I still need to check that the property's getter fallback agrees with it.